The NCDEX contract screen cannot dock its search panel next to its contract list through the shared docking helper. The helper only accepts a GUI.cmpPanel passed by reference as the log panel, and the screen's list is a ListView. The screen needs to be able to hand its list to the helper so the docking setup builds and runs.

Today AddDockingContent in clsCommon takes m_pnlLogPanel ByRef as GUI.cmpPanel. frmContractNCDEX now calls it in place of its base form's CopyPanel, passing lsvNCDEX, which is a System.Windows.Forms.ListView. That argument fits neither the declared type nor a ByRef slot of that type. I could wrap the list in a cmpPanel inside the form. Widening the parameter is simpler. The helper probably only needs the control to put into the docking content, so any Control should do. I also make it ByVal. Nothing reassigns the caller's panel, and ByRef with a base type would force VB to copy back through a temporary, which is confusing.

Other callers still pass cmpPanel instances. A cmpPanel is probably a Control, so they should keep compiling, but that needs a check. I also need to check that the body of AddDockingContent uses no member that only cmpPanel has. A test should confirm that opening the NCDEX screen docks the list with title mstrWindowText plus NCDEX_FILE_NAME and state 3, and that an existing panel-based caller still docks as before.